Game code that holds a Clan it has read has no direct way to raise or lower a numeric field of that clan on the clan service. Callers need one simple call for both directions, using the session the clan was read with, and getting back the updated clan.

Today the Clan extensions only read data: custom properties such as the kicked members, and the member count. Changing a counter has to go through the ClanService by hand, fetching the service from the session and passing the clan id. A clan that has been read already carries its Session, so an extension on Clan can reach ClanService.IncrementClanField with clan.Id and return its Task<Clan>. Decrementing is just incrementing by the negated amount, so DecrementField forwards to IncrementField. That avoids a second service path and keeps both directions' behaviour identical.

The newExchange parameter is accepted but not yet used. I keep it so the signature matches what callers probably expect, and its meaning still needs a look. Cancellation passes straight through to the service. A test should check that DecrementField sends the negated amount, that the clan's own id and session are used, and that cancellation propagates.